Under Mono, our grids with combo columns misbehave. Picking an item in a combo cell leaves the item's display text in the cell, not its ValueMember, so the forms' CellValueChanged handlers and anything saved from the grid get names instead of codes. The road classification, for example, should be stored as "PUBLIC". Starting an edit in a combo cell ends it straight away. Grids whose designer DefaultCellStyle sets only a font draw their text invisible. Grids should behave as they do under .NET: values kept, edits usable and text readable, without each form having to work around Mono.

GridCellReplacement already watches the grids of a form under Mono. It hooks RowsAdded and watches every existing row. When a row gets a cell inserted and the cell after it is pushed out of its column, it removes that cell. That only covers cell count. It does nothing about combo values, editing or colours. The shared Bind helper is about to stop binding grids to a DataTable and call Watch on the grid's parent, so every grid that goes through it passes through here. That makes Watch the natural place for the remaining Mono fixes.

The value problem comes from Mono's DataGridViewComboBoxCell. It stores the DisplayMember text of the picked item. One fix would be to touch every form's CellValueChanged handler. Another would be to swap in a subclassed combo cell or column. Both mean editing many designer-built forms. Instead I want to wrap the handlers the grid already has. I read the static CellValueChangedEvent key from DataGridView and pull the handler list through Component's non-public Events. Then I replace the stored delegate with a wrapper that puts the item's value back into the cell before calling the original handlers. Under .NET the key field has another name, so GetField returns null and nothing is wrapped. That is the right outcome, because .NET already stores the value. The handlers are captured at Watch time, so Watch has to run after the form has wired its events.

Setting cell.Value inside the wrapper raises CellValueChanged again. A keeping flag makes that nested call return at once, so the handlers run only once, with the corrected value. The lookup goes through the cell's DataSource via ListBindingHelper. It returns null when there is no list, no value, or an empty ValueMember or DisplayMember. If the cell's text already matches some item's value, it returns null, so a real value is never rewritten. This matters where a display name equals another item's code. Otherwise it takes the first item whose display text matches. Comparisons go through Convert.ToString, because the cell holds text while the list values may be other types. A member name missing from the item would make properties.Find return null. That probably cannot happen with designer-set members, but it is worth keeping in mind.

The edit that ends at once comes from Mono's form creating its BindingContext lazily. A combo cell first asks for it as its edit begins, and the new context rebinds the grid, which ends the edit. Reading grid.BindingContext once during Watch creates the context before any edit starts. The invisible text comes from a designer DefaultCellStyle that sets only a font. Mono leaves ForeColor, SelectionForeColor and SelectionBackColor empty and draws with them. When they are empty I fill in SystemColors.ControlText, HighlightText and Highlight, which .NET uses in their place. Colours a designer did set are left alone.

Alongside this, the Bind helper fills the grid from the table instead of binding it. Save ends the edit, copies the grid's non-new rows back into the table, saves, then refills the grid. The test helpers stop writing DataRows. Instead they enter cells through BeginEdit, the editing control (SelectedValue for a combo) and EndEdit, so they exercise the path Mono breaks.

Tests should pin these points down. After a combo pick, the saved row holds the ValueMember code: the road test expects "R1|Main Road|PUBLIC". A typed name in the new row survives Save. CellValueChanged handlers run once and see the value. A cell that already holds a value is not rewritten.